The hand-written render code for the components and services is full of explicit casts that add nothing: to Action<object>, to (Action)null, to IEnumerable<T> and to object. They hide intent and make the builder calls harder to read. The casts should go, and behaviour and compilation must stay exactly the same.

In this partial, the cancel handler for the clear-cache confirmation is wrapped as (Action<object>)(_ => ClearCahche = false) before it is passed to EventCallback.Factory.Create. Other files have the same kind of noise: a null success callback cast to Action in the GetJson call, grid Data values cast to IEnumerable<ErrorDto>, and FontIcon values cast to object. All of these are probably left over from machine-style builder code. I want to drop them so the calls read the way a person would write them.

The risk is overload resolution. EventCallback.Factory.Create has several overloads. A single-parameter lambda with no cast could bind to Action<object> or to a Func<object, Task> variant. An assignment body returns a bool, not a Task, so I expect it to resolve to Action<object>. I still need to confirm it compiles and is not ambiguous. The same applies to passing a plain null to GetJson: I have to check that GetJson has no overload that makes that call ambiguous. A manual check that Cancel still closes the dialog without clearing storage is enough.